In IsSafe, the local variable that holds the dictionary key for each segment endpoint is called "sWrad". The name is unclear and does not say what the value is. Rename it so that a reader can follow the two conflict lookups without effort. The method's behaviour and result must stay exactly the same. This is part of a wider tidy-up of meaningless local names.

IsSafe converts lineSegmentStart to a key with ToKVP and keeps it in a local called sWrad. It checks _conflictRoads at that key and returns false if any stored segment crosses the input segment according to LineSegmentsAreCrossing. It then reuses the same local for lineSegmentEnd's key and returns true when that key has no entry or no stored segment crosses. The logic is fine. The name is the problem: "sWrad" says nothing, and because the variable is reassigned, a reader cannot tell that it means "the key of whichever endpoint is being checked".

I'll rename it to pointKey, which fits both uses. A name tied to the start, such as startKey, would be wrong once the variable is reused for the end. Splitting it into two variables would also work, but it goes beyond a pure rename, so I'm leaving the structure alone. The ContainsKey guards, the double-negated All that acts as an Any, and the existing comments all stay as they are. The local is confined to this method, so nothing else needs to change. No new test is needed: the existing IsSafe coverage should keep passing, including the cases of a missing key, a crossing found under the start key, and a crossing found only under the end key.